The trace logger opens the log file with a StreamWriter and closes it only after every write succeeds. If a write throws, the file stays open until the writer is collected. The log file should be released on every path, including failures, so later writes and other readers are not blocked.

Right now the method checks `fi.Exists` to decide whether this is a new file. It then creates a StreamWriter in append mode. For a new file it writes the TRACE date/time line, the " EXAGO V : " line and a blank line. Then it writes "title : text" and a blank line and calls `sw.Close()` last. The surrounding catch swallows any exception. So when a write fails, Close never runs, the handle leaks, and the next trace call may fail to open the same path.

I'll wrap the writer in a using block and drop the explicit Close. That is the same fix being applied to the Serialize methods elsewhere. A try/finally would also work, but using is shorter and matches those. The header logic, the bNewFile check made before opening, and the output format all stay as they are. A test should force a write failure and then confirm the file can be opened again right away. It should also check that the header appears only once across repeated calls.